The battle scene assembled for tests does not give ships everything the real game gives them. A battle can load, but camera behaviour and ship selection or targeting cannot be exercised, because the ships lack what the camera and picking rely on. Fields of components that come from outside the game's own code also cannot be set from the scene's value table, even when a value is given for them. The full battle flow of loading, turns, movement, targeting, camera and quitting needs to run end to end.

Each ship is built in code. It gets ShipData, DamageSystem, an AudioSource and a BoxCollider sized from the row's length and beam, plus marker transforms, wake bends and guns. It has nothing that tells the camera to follow it, and its only collider is the flat box on the root. The field filler walks the public instance fields of a component. It skips any field whose declaring type sits outside the assembly of UIFunctions, so an entry in values keyed "Type.field" for a field declared outside that assembly is ignored.

I add SetCameraTarget to the ship so camera focus can follow the ship as it does in play. I also give the ship a child BoxCollider with the same size as box, through the existing Part helper, since selection probably raycasts against a child collider rather than the root. I copy box.size instead of computing it again, so both colliders always match. For the filler, I keep the assembly filter and loosen it only when values holds the exact key. Dropping the filter outright would send every engine field into the Placeholder and Parse paths, and nothing should change for types nobody configures. The key has to be computed before the check, so the check moves below it. Outside fields with no entry are still skipped exactly as before.

What I still need to check is what the camera and selection code expects by name or hierarchy. The child collider may need a particular name or layer, and the surrounding scene setup may need entries for the outside fields it now wants to set. The new battle tests should pin this down: a mission starts with the HUD on the first player ship, moves and fleet moves change position and takenaction, and targeting and the camera work on the built ships.